In the member balance-change log lookup, the query variable is named `searcch`, a misspelling that makes the method harder to read and search. It should have a clear, correctly spelled name. Filtering, counting, ordering, paging and the returned list must all behave exactly as they do today.

`GetBalanceChangeLogByMemID` builds a query over `_MoneyLogRepository`, limited to the current company and the given `memId`. It narrows that query by `CreateTime` when `startDate` or `endDate` is positive. It then takes `Count()` into `total` before paging, and pages with `Skip((page - 1) * rows).Take(rows)` in descending `CreateTime` order. All of this runs through a local named `searcch`. The name is only a typo, but it is the kind that breaks text searches and makes readers wonder whether it means something. I am renaming it to `query`, which says what it holds: a composable `IQueryable` built up step by step. I prefer that to a literal fix like `search`.

This is a rename only. I leave the predicates, the count-before-paging order and the skip arithmetic as they are. Every use sits inside this one method, so no callers change. Other misspelled locals in the project, such as the commit result in the member import, are probably worth the same treatment. No new test is needed. Existing tests on total and paging for this method should still pass unchanged.